When a queued message box is opened with args that carry no result callback, as the ladder reward box is, pressing its button leaves the box open. The rest of the queue stalls behind it. Such a box should close on its button like any other, and the next queued box should then open.

In MessageBoxManager's result handler, the owner is cast to MessageBoxItem. If boxItem.resultCallback is null, the handler returns at once. Boxes that do have a callback presumably get closed somewhere later on that path. For a callback-less box that never happens: the panel stays active and the pending queue does not advance. The smallest fix is to call ClosePending(boxItem.panel.name, false) before the early return, so these boxes take the same close route. I still need to check what the false argument means in ClosePending and whether the callback path passes the same value. That is better than inventing a no-op callback at each call site such as the ladder reward, because those sites are easy to miss.

For the test, I extend the existing queue test in ScreenTests. I queue BookMessagebox with an empty MessageBoxArgs and then SettingMessagebox with a callback. After a step I press YesCommand and step again. The test then asserts that BookMessagebox is inactive and SettingMessagebox is active.